Saving an XML file in Overwrite mode deletes the existing file before the new one is written. If serialization or writing then fails partway, the user loses the old file and is left with nothing, or with a truncated file. Overwrite should keep the previous file intact until the new content has been written in full, and only then replace it. The same problem exists in the other XML save routines, so the fix is wanted in all of them.

Right now the Products save routine checks whether the target exists. In Overwrite mode it calls SystemUtil.DeleteFile straight away and only writes if that returns Ok. It then opens an XmlRawTextWriter on the real path and serializes `messages` into it. Any exception thrown during Serialize lands in the catch after the original file is already gone, and the target path may hold a half-written document. Any mode other than Overwrite simply returns FileExists, and that part should stay as it is.

My plan is to let Overwrite pass with Ok up front and write to the target path with ".tmp" appended. Once `codGenwriter.Close()` returns, I delete the old file if it exists, and on Ok I File.Move the temp file into place. I'm keeping SystemUtil.DeleteFile, not using File.Replace, because it gives a RetCodes value that the existing flow already checks. The drawback is that a failed delete leaves the .tmp file behind and the old file untouched, with the error reported through retCode. A leftover .tmp from an earlier failed run would probably cause trouble when the writer opens that path, so it's worth checking how XmlRawTextWriter handles an existing file. There's also a short gap between the delete and the move.

The Promotions, Categories, Planogram and Pictures savers repeat the same pattern, so each gets the same treatment, and the comments get updated to match. A test should overwrite an existing file while making serialization throw, then assert that the original content survives. A second test should check that a normal overwrite leaves only the new file and no .tmp behind.